The admin leave application page needs a list of existing multiple-leave applications, newest first. A SuperAdmin should see everyone's and other users only their own. It should be searchable by employee name, employee code, swipe card and a period the leave touches, and each row should link to its application.

The data class LeaveApplicationEventData_Angler wraps stored procedures through the Sp helper (dsGetSaturdayWorkHrs is an example), but nothing returns the admin leave list that the page's object data sources bind to. I plan to add a partial-class method that calls a new procedure, TA_SP_SelectLeaveApplicationAdminList. It passes the caller's EmpAutoId and GroupName so the procedure can decide between SuperAdmin scope and own rows, plus the name, code, card and from/to filters. Each row carries its application's LeaveApplication_Id so the grid can link to it. Dates travel as MM/dd/yyyy strings, matching what the page's text boxes hold.

Null filters are turned into empty strings so the procedure only has to treat "" as "no filter". The procedure itself and the page wiring still need writing. The test should have admin see both employees' rows, with the leave end day rendered. Searching by code T2E01 should return only that application's id and must not include the other employee.